Editing web values in the slopes grid no longer updates the dependent values. On a square tower, changing a slope's bottom or top web thickness should copy that value into the matching web length. Changing a slope's top web thickness or top web length should carry it into the bottom of the slope above. None of this happens now, so neighbouring slopes fall out of step and the tower geometry becomes inconsistent. The edit handler must recognise these columns again so the linked values update as before. Height and PanelCount edits must keep working as they do now.

The cell-edit handler in MainWindow clears IsSaveChanges and reads the edited column's binding path. It then branches on that string. On a square tower it mirrors BottomWebThickness into BottomWebLength and TopWebThickness into TopWebLength. Separately, a top web thickness edit is pushed into the next row's BottomWebThickness (and its BottomWebLength on a square tower), and a top web length edit is pushed into the next row's BottomWebLength. Every one of these branches compares against the short strings "BWT", "TWT" and "TWL". The bodies, however, work on slope properties named BottomWebThickness, TopWebThickness and TopWebLength. The path that comes back is probably the real property name, so none of the comparisons matches. The handler then falls through after only clearing the save flag, which fits the symptom. I still need to confirm in the grid's column definitions that the bindings use the full names.

The fix is to compare against "BottomWebThickness", "TopWebThickness" and "TopWebLength". The comment that lists the handled paths needs the same update. NameOf against the slope property would catch a later rename at compile time, as the text-box routing elsewhere does with control names. Plain literals keep the change small, though, and match how Height and PanelCount are presumably compared further down. I leave those branches as they are. I should still check that their literals match their actual binding paths, since they may have drifted the same way.

The edge cases stay as they are. The top row has no slope above it, so the rowIndex < SlopesList.Count - 1 guard must still skip propagation there. The square-tower length mirroring should apply only when TowerShape is Square. A test should cover four cases. Editing TopWebThickness on a lower row of a square tower updates that row's TopWebLength and the next row's BottomWebThickness and BottomWebLength. Editing TopWebLength on a non-square tower updates only the next row's BottomWebLength. Editing the last row changes no other row. Editing BottomWebThickness on a square tower mirrors its BottomWebLength.